The login tests fill in the sign-in form in two places: the SignIn helper and a test that registers a new user and then signs in on the same driver. Those copies have already drifted, since the second one never sets the remember checkbox. I want a single definition of the sign-in form step that both places use, so a later change to the form only needs editing once.

Right now SignIn builds a new Driver and passes an inline lambda to On(Of frmLogin). The lambda sets txtUser, txtPass and chkRemember, then clicks btnLogin. RegisteredUserSignsInByUserNameAndPhone needs the same step partway through an existing chain: registration via lblReg, then Register(...). So it can't call SignIn, which always starts a fresh Driver, and it repeats the lambda by hand without touching chkRemember. I could have SignIn take a Driver to extend. That would change its signature for every caller, though, and would still mix "make a driver" with "fill the form". It's cleaner to split out a function that returns the step itself as an Action(Of frmLogin), with the same user, password and optional remember parameters. SignIn then becomes New Driver().On(...) with that step, and the registration test appends the same step to its chain. This relies on Driver.On accepting an Action(Of frmLogin) and inferring the form type from it. Register(...) is already passed this way, so that probably works, but it's worth confirming.

One behavioural detail: the registration test will now set chkRemember.Checked to False explicitly, where before it left the checkbox alone. That matters only if the form can start checked, for example if the remember setting is loaded from the ini file. The test should still assert that login succeeds with "Carol", that the first message is "注册成功!", and that signing in by phone works.